Tamed animals only eat food they find lying on the ground, so players have to keep scattering it around their pens. We want a buildable feeding trough on the hammer, costing 5 fine wood and 10 bronze nails. It should hold only animal food and refuse things like wood. A hungry tame nearby should walk up to it, stop within reach, take one unit of food it can eat, and stop being hungry. It should not empty the whole stack. This saves a chore for anyone keeping animals, and it must run without errors.

Before I add a trough test, I look at what the existing helpers in this test class rely on. `Lying` counts drops in the world, and `Clear` removes them. Both match a drop by `m_itemData.m_dropPrefab.name`. That field is probably not set on every drop object. A drop spawned in the world, or one the trough logic handles, may have it null and would be skipped. I'd rather match by the object's own name through `ItemDrop.PrefabName(d.name)`. That strips the instance suffix and always has a value. The inventory half of `Clear` still matches by `m_dropPrefab`, because items in a player's inventory do carry that field.

The honey/queen bee test now waits with `Engine.Frames(200, 10f)`. That means very large time steps. It is probably meant to push a timer far ahead, but steps that size can upset movement and physics, and now that animals go looking for feeders there is more that could misbehave. I'll instead run a short stretch at a normal step and then jump `ZNet.instance.m_netTime` forward by 1800 seconds. After that I'll let a few more normal frames run. That makes the elapsed game time explicit and keeps each step small. The assertions on the leader's inventory width and item counts stay as they are.

For the trough itself, the test should first check the cost as the hammer presents it: the piece's resources read "FineWood5 BronzeNails10". Then I place one at (0, 0, -6) and take its `Container` inventory. Adding wood has to return false, which shows the container refuses wood. Adding a stack of five raspberries has to succeed.

Next I spawn a boar 9 metres along x on the same line and simulate 60 frames at 0.5 seconds each. Several things are worth pinning down. Exactly one raspberry is gone, leaving 4, so the tame eats one unit and does not drain the stack. The boar's x position ends between 3 and 4. That means it actually walked over and stopped within eating reach, without standing on the trough or eating from a distance. `Tameable.IsHungry()` must be false afterwards, so the feeding really counts as eating and the animal is fed.

Edge cases I keep in mind: a non-food item is rejected outright, and the feeding has to take from the container's inventory the same way ground pickup would. Cleanup destroys the boar and the trough and runs a frame. `Engine.Errors` must stay empty, so that removing a trough while an animal is targeting it throws nothing. The piece, its prefab registration and the feeding behaviour live in other files. I still need to check that they use the same names and costs the test expects.